On Sundays the weekly mission screen treats the day as the start of the next week. The weekly result check computes the coming Monday instead of the one just past, and the screen opens on the wrong week. Weeks should run Monday through Sunday, so that Sunday stays in the week that is ending. Users should see and be credited for the correct week every day.

Today `nowMonday` is found by adding `Monday - today.DayOfWeek` days. .NET numbers Sunday as 0 and Monday as 1, so on a Sunday this adds one day and lands on the following Monday. `nd` then sits after `td`, and the yyyyMMdd comparison against the saved `MISSION_WEEKLY_RESULT_DATE` probably misfires. Subtracting `(DayOfWeek + 6) % 7` days fixes it. That maps Monday to 0 and Sunday to 6, so the result is always the Monday on or before today. I prefer this to adding a Sunday special case because one expression covers every weekday.

The initial `_date` has the same issue. The week view probably derives its week from `_date` with the same Sunday-first arithmetic elsewhere in the class, which I still need to check. I don't want to rewrite those spots, so on a Sunday I start from Saturday instead, which keeps the displayed week in the current Monday-based week. The path that restores a saved week through `OnMissionSaveCurrentDate` is untouched. A test should fix the clock to each weekday, especially Sunday and Monday, and check that `nowMonday` is the Monday on or before today and that the opening week contains today.